Several camera-related scripts misbehave. A player whose camera animator is missing errors when it jumps. A click-to-move walker steers by the main camera even when it is given its own camera, so clicks land in the wrong place. SmoothLookAt, with smoothing off, points its camera away from the target. Each of these should do what its setup implies, and the player tests should cover the first two cases.

In PlayerControllerIS the jump branch clears jumpCheck and then calls camAnimator.SetTrigger(jumpHash) without checking for an animator. A player with no camAnimator assigned therefore throws on every jump. I'll guard the call so that a missing animator just skips the trigger. In moveOnMouseClick the walker has a currentCam field, but the ray is still built from Camera.main.ScreenPointToRay. Any walker bound to a different camera ends up moving toward a point the main camera chose. The fix uses currentCam instead, which is the camera the code already asks for, so I'm not adding a fallback to Camera.main. In SmoothLookAt, the non-smooth path rotates from -Vector3.forward, which turns the camera to face directly away from the target. It should rotate from Vector3.forward.

For the player test, I'll set camAnimator to null, press Space, run one second, and assert that nothing is logged. Then I'll spawn a second camera placed at (0, 10, -4) and looking straight down, plus a walker bound to that camera. After the same centre-screen click, that walker should move toward (0, 0, -4) and end up between 0.4 and 0.5 units from it. The existing walker's assertions stay as they are. The level test should also flip smooth off for one frame and check that the camera still faces its target.